The code for the analytic entry settings (the grid of rows for axis visible, split activity, stop on field during entry and mandatory assignment during entry) does not use one set of names for the `PropParamSaisieAffectation` values. The cell-change handler and display view use `Type…` names. The rules that build and read back the cells use older, partly misspelled names such as `AffectaionObligatoireSaisie`. These cannot all refer to the same enum, so the screen's code does not hold together. Every place should use one clear set of names that matches the screen's resource keys, and the screen should behave exactly as before.

The handler for a cell edit links the checkbox rows for one column together. Ticking "stop on field" also ticks the axis row. Unticking it clears "mandatory assignment". Ticking "mandatory assignment" ticks both the stop row and the axis row. Unticking the axis row clears the other two. The preview filter hides the axis row because the user cannot tick anything on it. All of this compares against `PropParamSaisieAffectation.TypeAxe`, `TypeArretZoneEnSaisie` and `TypeAffectationObligEnSaisie`. The view that supplies labels and tooltips switches on those names and on `TypeActiviteDecoupe`.

The rules class that turns a setting into cells, and cells back into a setting, switches on the same enum but with other members: `ZoneVisible`, `ActiviteDecoupee`, `ArretZoneSaisie` and `AffectaionObligatoireSaisie`. Two different vocabularies for one enum mean at least one side names members that do not exist. Even where both compile, nobody reading the code can tell that "ZoneVisible" and "TypeAxe" mean the same row. That is the problem to fix.

I am choosing the names that already appear in the resource keys: `AxeVisible`, `ActiviteDecoupe`, `ArretZoneEnSaisie` and `AffectationObligEnSaisie`. The keys are `LigneAxeVisibleLibelle…`, `LigneActiviteDecoupeLibelle`, `LigneArretZoneEnSaisieLibelle` and `LigneAffectationObligEnSaisieLibelle`, so the enum, the labels and the rows will line up. The `Type` prefix adds nothing, and the misspelling in `AffectaionObligatoireSaisie` goes away. I considered keeping the old names as aliases with the same values. That fails in the switches: two case labels with the same constant do not compile. It would also keep the ambiguity I want to remove. So I will rename every use in this handler, the filter, the label and tooltip view, and the rules class, and make sure the enum declaration itself carries exactly these four names.

Behaviour has to stay identical, and this is a pure rename. Each comparison keeps its meaning: the old axis name becomes `AxeVisible` everywhere, in both the linking logic and the filter. That matters because the filter still hides the axis row while the handler still writes to it through `SetValueWithoutEdit`. The calls to `First` still expect one row per enum value in `ListeLigne`. If the rows are built by looping over the enum, that stays true after the rename. I should confirm it, because a missing row would throw. The `(bool)` casts in the rules class are unchanged, and they still throw if a cell's `Valeur` is null.

Beyond these files, I need to search the whole solution for any other use of the old member names, including XAML bindings or string comparisons that would not fail at compile time. I also need to check whether this enum is ever serialized or persisted by name. If it is, renaming members would break stored data. If it is only used in memory for the UI grid, the rename is harmless.

A test should set up the four rows and check the linking. Ticking `ArretZoneEnSaisie` sets `AxeVisible`. Unticking it clears `AffectationObligEnSaisie`. Ticking `AffectationObligEnSaisie` sets both. Unticking `AxeVisible` clears both. It should also check that the preview filter rejects only the `AxeVisible` row. A round trip through the rules class, from setting to cells and back, should keep `EstZoneVisible`, `EstArretZoneSaisie`, `EstAffectObligEnSaisie` and the shared `ListeLigneAffectationAnalytique` reference.